Some hardware records come out wrong for fields that are lists. On the video controller record, AcceleratorCapabilities, CapabilityDescriptions and PowerManagementCapabilities are declared as single values: one number or one string. The system reports each of them as a list. The same mismatch affects PowerManagementCapabilities on the processor record and on at least one other device record. As a result, these fields probably come back empty or fail to convert, and collected reports lose the capability data. The records should carry every reported entry for these fields. When a device reports nothing, the field should still read as not reported.

In the video controller mapping, each field is read with GetPropertyValue and passed through ConvertValue. The type argument has to match the property's declared type on VideoController, or the line does not compile. AcceleratorCapabilities and PowerManagementCapabilities are declared as ushort? and read as ushort?, and CapabilityDescriptions is declared and read as string. The underlying WMI properties are arrays, so asking ConvertValue to turn an array into a scalar probably throws or yields null. Either way the values never reach the record. The cause is in the property declarations, not in the conversion call, so the fix is to change the types themselves.

I am changing the three VideoController properties and their backing fields to ushort[], string[] and ushort[], and updating the three ConvertValue calls to match. I am not keeping scalars and picking the first element, because that silently drops capabilities and still misrepresents the data. Flattening CapabilityDescriptions into a joined string would lose the pairing between each description and its matching AcceleratorCapabilities entry. PowerManagementCapabilities has the same scalar declaration in the processor record and in another device record, and their mappings call ConvertValue<ushort?> in the same way, so I am fixing those together with their mapping lines.

The properties keep [DataMember(EmitDefaultValue = false)]. A null array is therefore still omitted, and readers keep treating a missing element as not reported. This changes the serialized shape, though: consumers that expected one value now receive a collection, and they still need checking. A test should pin down that a multi-element array reaches the record in full and in order, and that an empty array is not collapsed to null. It should also check that an absent value stays null, and so is omitted when serialized, for each of the changed properties.